The Homing component misspells two names: the distance constant reads "Treshold" and the target-selection method reads "Chose" instead of "Choose". These typos make the code harder to read and search. The names should be spelled correctly, with homing behavior left exactly as it is.

Homing holds a private constant, `distanceTreshold`, set to 1f. `FixedUpdate`'s target check compares it against the distance to `currentEnemy`. When the enemy exists, is alive and is within that distance, the check returns early. Otherwise it calls `ChoseCurrentEnemy`. The start-up path also calls that method so a target is picked on the first frame. Both names are misspelled. I want a straight rename to `distanceThreshold` and `ChooseCurrentEnemy`, with the value, the comparison and the call order untouched, so behavior stays identical. I'm deliberately not reworking the targeting logic in the same change; that belongs in a separate one.

Because the constant and the method are both private, the compiler catches every direct use inside the class. The risk is string-based lookups. An `Invoke`, `SendMessage` or reflection call that names "ChoseCurrentEnemy" would fail silently after the rename, so I still need to search the project for that string. No new test is needed for a rename. Existing homing tests, if there are any, should still pass, and the project should compile cleanly.